The easy-mode power-up stores the blocs it temporarily neutralises in fields named as if they held balls: m_ListBallIce, m_ListBallFire and m_ListBallEnergy. Its loops use a throwaway `_b` variable. Anyone reading the class is misled about what these collections contain, and the naming clashes with the rest of the codebase, which calls these objects blocs. The fields and loop variables should be renamed so they plainly describe ice, fire and energy blocs. Runtime behaviour must not change, so that later work on power-ups is easier to follow.

In its current form, powerUpEasyMode keeps three lists of BlocComponent. In OnStart it plays the pickup and easy-spell sounds. It then fills each list by concatenating the result of m_BlockManager.GetBLocListByType for Ice, Fire and Energy, and sets every bloc in those lists to EMaterialType.Normal. In OnStop it walks each list again, restores each bloc to the material type it had before, and clears the list. The logic is sound. The problem is only in the names. The fields say "Ball" although they hold blocs, and the loop variable `_b` tells the reader nothing. That matters in a game where balls and blocs are both first-class objects.

I'm choosing a pure rename over restructuring. One alternative the code suggests is a single dictionary from EMaterialType to a list. Another is merging the three near-identical loops into a helper. Either would shorten the class, but each would change the shape of the code and make the review harder. The goal here is a name-only change that is safe to review. I'll use m_IceBlocs, m_FireBlocs and m_EnergyBlocs, which read naturally beside m_BlockManager and GetBLocListByType. The loop variable becomes `bloc`. I'm leaving the odd capitalisation of GetBLocListByType and the lowercase class name alone, because fixing those would reach into other files and other call sites.

The edge cases come from keeping behaviour the same. The fields are private and initialised inline. OnStart still concatenates onto whatever each list already holds. If OnStart ran twice without an OnStop in between, blocs could appear twice, exactly as they can today. The rename neither fixes nor worsens that. I should check whether anything else refers to these fields, whether through subclasses, reflection or Unity serialisation. They are plain private C# fields on a class that is not a MonoBehaviour, so probably nothing does, but a project-wide search for the old names is cheap.

This belongs to a broader naming cleanup. In the same pass, PaddleRayComponent's local `energyType` becomes `materialType`, since it holds any material, not only energy. Its SetMaterialType parameter `t` gets the same name. In PowerUpBase, the local variable `GameManager` shadows the GameManager type name, so it becomes `gameManagerObject`. None of these edits change behaviour. I'll keep them consistent so the project converges on one vocabulary.

Since nothing should change at runtime, a test should pin down the effect. Start with blocs of each of the three types present. After OnStart, every one of them should report EMaterialType.Normal. After OnStop, each should be back on its original type, and a second OnStop should do nothing because the lists were cleared. Blocs that were Normal before the power-up should stay untouched throughout. That guards against a rename that accidentally swaps which list restores to which type.